The vault transfer and bank search code in this file uses bare numbers for its limits: 16384 for a single item payload, 491520 for a whole batch, 600 for the number of entries in a bulk request, and 16384 again for how many matching prefabs a bank page search may collect. These same limits are already defined by name elsewhere in the project. If one of those definitions changes, this file silently keeps the old value and the two sides disagree. The checks here should follow the project's named limits so every side enforces the same bounds.

Right now the deposit batching loop skips a stack when its serialized size is over 16384 or when adding it, plus a length int, would push the running total past 491520. The bulk request handler rejects requests whose size is above the header plus 600 slots, or whose count is below 1 or above 600. The staging loop stops at 600 requests and repeats the same 16384/491520 checks. The single deposit path refuses item bytes over 16384. The bank page search gives up when more than 16384 prefabs match. These numbers mirror limits the project already names: SharedVaultReceipt.MaxItemBytes, VaultBatch.MaxPayloadBytes, VaultBatch.MaxEntries and BankPageSearch.MaxPrefabs. I still need to confirm each named value equals the literal it replaces, so this stays a pure refactor with no behaviour change.

The problem is drift. The receiver and the serializer probably read the named constants, while this file hardcodes copies. A sender that builds a batch the receiver then refuses, or a handler that accepts more than the batch format allows, is the kind of mismatch that only shows up at runtime.

I take each limit from the owner of the thing it bounds. The per-item byte cap belongs to the receipt, and the payload and entry caps belong to the batch. The prefab search cap is a count, not a byte size. It happens to share 16384 with the item cap, but tying it to MaxItemBytes would couple two unrelated limits, so it goes to BankPageSearch.MaxPrefabs. I keep every comparison operator as it is: strict greater-than for the size and count checks, and equality for the break on requests.Count. That way the boundary values behave the same as before. The sizeof(int) length prefix in the running total also stays.

A few things remain. The comment above the first loop still spells out 16384 and 491520. I will leave it, since it reads as a worked example, but it could go stale if the constants change. The "count × 12" comment depends on BulkSlotBytes, which I am not touching. Nothing else in this file should still carry these literals, but I will search for any stragglers.

Tests should pin the boundaries against the constants, not against literals. A stack serialized to exactly MaxItemBytes is accepted, and one byte more is skipped. A batch whose running total lands exactly on MaxPayloadBytes is accepted. A bulk request with MaxEntries entries passes, and MaxEntries + 1 is dropped, both by the size check and by the count check. Staging stops once MaxEntries requests are collected. A search that matches exactly MaxPrefabs prefabs proceeds, and one more shows the "Narrow the filter" message.